Saving a capsule that holds a print template, or just touching the shared utilities outside a window process, fails today. The template's cells keep their format as plain text and numbers so the capsule needs no window types, but their public properties still expose them, and the default print margins are built as soon as the utilities class loads. Capsules with templates should save and reopen with every cell's text, image, font, colours, border and alignment intact. Print settings should survive the round trip. Printing and sharing also need a screen snapshot drawn on white at a chosen resolution.

TemplateCellContent stores its format in private fields: _text, _fontSize, _fontFamily, _fontWeight, _fontStyle, the brushes as strings, _thickness, and two integer alignments. The class is partial, though, and its other half probably exposes the same values as window types such as brushes, font families and thicknesses for binding. A reflection-based serializer walks the public properties and meets those types. So the class comment's promise that the file holds no window types does not hold. Writing the capsule probably either fails or drags those types into the file. A second problem is Utils: DefaultPrintMarginsPortrait and DefaultPrintMarginsLandscape are static readonly Thickness fields, so the type initializer constructs a Thickness the moment any member of Utils is touched. That needs the window library even in code that only wants a string helper.

For the cell I implement IXmlSerializable and take full control. I do not try to sprinkle ignore attributes over the other half's properties, because that would still leave the serializer deciding what goes in the file. WriteXml emits one attribute per value under a fixed name table: Position, Image, Text, the font values, the three brushes, Thickness and the two alignments. Each value is converted with CultureInfo.InvariantCulture so a font size like 10.5 does not turn into a comma on some machines. ReadXml reads the same names back with the invariant culture. The enum goes out as its name through Convert.ToString and comes back through Enum.Parse. GetSchema returns null, as the interface expects. ReadXml must finish with reader.Skip(); the serializer expects the reader to have moved past the element, and without it the next cell would be misread.

Edge cases: reference values that are null, such as ImageBackgroundGuid or a brush string, are simply not written. On reading, GetAttribute returns null for them, which restores the same null. The numeric and enum fields are value types and are always written, so their parse calls always find an attribute in files this code writes. A file missing FontSize, FontWeight, Position or an alignment would throw on parse. I accept that rather than inventing defaults here. ReadXml sets the fields directly and does not call Changed(), so loading does not raise change notifications.

For Utils I turn the two margins into get-only properties returning new Thickness(48) and new Thickness(40). That keeps the values and call sites the same but defers building the Thickness until someone asks. I leave a comment so nobody turns them back into fields. A small side effect is that each call returns a fresh value, which is harmless for a struct.

Printing and sharing also need a bitmap of a screen element. I add GetBitmapImageSnapshot to Utils. It sizes a RenderTargetBitmap from the width and height in device-independent pixels scaled by dpi/96, clamped to at least one pixel. It first renders a white rectangle and then the element, so transparent areas come out white instead of black or clear in a printed page or shared picture. The rectangle is given in device-independent units, which the bitmap's DPI scales.

Other pieces move with this. The dialogs' enums, list item types and converters need a home that the capsule and test code can reference, and the template ribbon's font boxes need to raise the font commands. A test should connect to a server, create a capsule and change a screen's print list, margins, PDF path and orientation. It should then save and reopen the capsule and check that order and values survive. Margins that are not numbers, or are negative, should come back empty. It should also round-trip a template cell with a non-integral font size and a null image.